ParseReaderEventNotification always reports SUCCESS and No_Error to the caller, even when the notification is an error message or a reader event fails. Callers cannot detect errors. The status and error code it returns need to reflect what was actually parsed.

Right now ParseReaderEventNotification sets status and errorType inside its branches. A 12-byte message gets its error code from ParseErrorResponse, and some event paths set ROSPEC_ERROR. Just before the return, though, it unconditionally assigns errorType = No_Error and status = SUCCESS. That overwrites everything the branches decided, so the caller only ever sees success. An unsupported or non-custom event shows up as nothing more than a null eventParam.

I'll move those default assignments to the top of the method, before the try, so the branches override them rather than the other way round. This also guarantees both out parameters are assigned on every path. The 12-byte branch sets errorType but never set status, so after this move it would still read SUCCESS. I'll set status to ROSPEC_ERROR there explicitly. The catch block's assignments still need a look to confirm it sets both outputs in its own way. Tests should cover three cases. A 12-byte message should return ROSPEC_ERROR and the parsed error code. A failing event path should keep ROSPEC_ERROR. A normal custom event should yield SUCCESS and No_Error with a non-null parameter.